The bidder–site link queries in the repository match a link's bidder id against company ids, when it should be matched against bidder ids. Since a bidder id is not normally a company id, the links are silently left out of GetAll, GetById, GetByIdSite and GetByIdBidder. When they do come back, the bidder name is wrong. Each link should be returned with its site's name and the name of the company that owns its bidder. Screens and reports listing which bidders serve which sites depend on this, and links currently vanish from them.

All four read methods in this repository build the same shape of query. They start from BidderSites, inner-join Sites on IdSite, then inner-join Companies using bs.IdBidder against c.Id. They copy s.Name into SiteName and c.Name into BidderName. IdBidder identifies a Bidder, not a Company, so that second join compares two different kinds of key. In the usual case no company shares the bidder's id, and because the join is inner, the link drops out of the result. If an id ever collided, the name would belong to an unrelated company. The comment in GetAll even says the bidder is "matched against Companies", which shows the assumption baked in.

The bidder's display name is really its company's name, reached through Bidder.IdCompany. I want to keep the rest of each query untouched. So I replace the Companies side with a small inner query: Bidders joined to Companies on b.IdCompany = c.Id, projected to an anonymous { Id, Name } where Id is the bidder's id. The outer join key fs.bs.IdBidder then lines up with a real bidder id, and r.c.Name stays valid, so the assignment lambdas need no edits. I use the same expression in all four methods so they cannot drift apart again.

GetAll and GetById also have a second oddity. They run the join once through ForEachAsync to set the names. Then they run a second query, Select(r => r.bs) and ToListAsync or FirstOrDefaultAsync, and count on the change tracker to hand back the same entity instances carrying the names. That is two round trips, and the names survive only while the rows are tracked. GetByIdSite and GetByIdBidder already do it more simply: ToListAsync once, then set the names in memory. I switch GetAll and GetById to that pattern. I materialise the join, use List.ForEach, and then do Select and ToList, or FirstOrDefault by id, in memory. The tracking comment goes, and the inner-join note is reworded to say that links whose site or bidder-with-company is missing are left out.

I considered pushing the id filter into the database in GetById. That is a separate improvement, though. The comment there already states that the whole join is enumerated before filtering by id, and that stays true after this change. I leave it alone here.

There are edge cases to keep in mind. A link whose bidder exists but whose company row is missing is still dropped, because both joins are inner. A bidder pointing at a missing company therefore hides its links, and that is the documented behaviour. Bidder ids should be unique, so the inner subquery yields at most one row per bidder, and links are not duplicated. Related repositories elsewhere are being reworked to take the bidder from the aggregate's own IdBidder rather than from a company user. Other places that derive a bidder name from Companies by bidder id probably need a look too.

A test should build a company, a bidder whose IdCompany points to it, a site, and a BidderSite linking them. It should then assert that GetAll, GetById, GetByIdSite and GetByIdBidder each return the link with SiteName equal to the site's name and BidderName equal to the bidder company's name. That case returned nothing before. A second case should make the bidder reference a nonexistent company and confirm the link is omitted. GetById with an unknown id should return null.